Many source files in the PromotionalOffice library carry using directives for namespaces they no longer reference, such as the Servicebus calendar contracts, LogWorker and logging helpers. This clutters the headers, hides the files' real dependencies and produces compiler and IDE warnings. Clean them up without changing behaviour.

This file in the IndentManagement namespace imports several namespaces it probably does not use any more: the Servicebus calendar contracts, LogWorker, Helpers.Logging, HelperClasses, PositionManagement and PoDataManager. The Servicebus calendar contracts, LogWorker and Helpers.Logging imports also appear across sibling IndentManagement models. I want to remove the dead directives. I am keeping Csla.Data, SqlClient, Common, DataLayer, TableEnums and the Models, Base, TenderManagement and ArticleManagement imports, because I assume they are still needed.

Unused usings do not change the compiled output, so a clean build with no new errors is the real check. Other files doing the same cleanup turn imports of types such as CommonRule and SQLArticle into `using static`. That suggests those are classes, not namespaces, and the old directives may have been wrong. Nothing like that applies to this file. What needs a look is extension methods, since dropping a namespace that supplies one fails only at compile time. The full build, plus the existing tests still passing, is what confirms the change.